Our in-game tests cover guides hired to accompany the player gathering beside them when the expedition departs. Nothing yet checks what happens to the expedition if every one of those guides dies. The intended rule is that the company is lost with its last guide: once all accompanying guides are slain, the player's own expedition should end and no longer appear as theirs on the board. Please extend the existing departure test to pin this behaviour down, so that a regression leaving an expedition open with no living company gets caught.

The existing test hires guides, sends "Depart" through a `Send` helper, waits, and asserts that an `MT_Aventurero` character stands within 30 units of the player. `Send` looks up `ExpeditionClient.Mine` by reflection to get the player's open expedition view, then invokes the three-parameter `Send` with the parsed command, that view and null. The test never checks what becomes of the expedition afterwards. That is the gap: nothing says that losing all guides closes it.

I want to assert on `Mine` directly: not null before the guides die, null after. So I'm pulling the reflective call out into its own small `Mine()` helper. `Send` can then reuse it instead of repeating the `GetMethod` lookup inline. Asserting on `Mine` is better than checking some board UI state, because it is exactly what the board reads and what the buttons act on. The existing `Slay` helper, which I'm assuming kills a character, does the killing. I'll slay every character whose name starts with `MT_Aventurero`. I copy the list with `ToList()` before iterating, because killing characters may change the collection `GetAllCharacters` returns.

On edge cases: the null check only means something if the expedition was open to begin with, hence the `Assert.NotNull` before the slaying. I give the game a "wait 3" after the deaths so the end-of-expedition handling can run. If it runs later than that, the test would be flaky and the wait may need tuning. The test name grows to describe the new expectation. The existing `finally` cleanup stays as it is. Whether the runtime already ends the expedition on the last guide's death still needs a look; this test states the rule either way.